The garage menu code is hard to read because its loop variables and locals use single letters or vague names. In the enemies garage we have `v` for a ship button view and `s` for a ship model. Elsewhere in the garage and ship model there are similar names such as `up`, `r`, `p`, `temp` and `prev`, along with a few redundant boolean forms. Please give these descriptive names so the code can be maintained without deciphering each loop. Behaviour must stay exactly the same: the same ships grey out, the same clicks toggle, and the same colours appear.

In EnemiesGarage, the panel-show method and the per-frame method both loop over `views` as `ShipButton v` and look up a `ShipModel s` by `v.shipName`. When the panel is shown, a ship is greyed if it is not found, not used, or is the player's own ship; otherwise it is white. On each frame, a clicked button first has its `Clicked` flag cleared. If the ship exists and is not the player's, the button's default colour is set from the state before the toggle and then `IsUsed` is flipped; otherwise the button stays grey. The logic is sound. The only trouble is that `v` and `s` make it slow to see which object is the button view and which is the model.

I'm renaming `v` to `view` and `s` to `ship` in both loops and nothing else. I'm deliberately not merging the two colour-setting branches into a helper or restructuring the null checks. A pure rename is easy to verify, whereas reshaping the branches risks changing the order of the toggle relative to the colour, and that order is the subtle part. I'm also not touching `shipButton` or the existing comments, which already describe the behaviour accurately.

The same cleanup runs through related files. In ShipModel, `up` becomes `upgrade` and `s` becomes `ship`. The `== 1 ? true : false` checks collapse to plain comparisons, and the redundant `(IGamePercent)` cast goes. CheckIfAllUpgradesAreBought drops its always-true `result` variable and simply returns true. In PlayerShipGarage, `prev` becomes `checkShown`, `temp` becomes `newIndex`, and `inT`/`outT` become `inName`/`outName`. In CareerPanelGarage, `r` becomes `raceCup` and `p` becomes `dialog`, and a literal menu mode is replaced with a named constant. That constant's value should still be checked to make sure it equals the old literal. Any callers passing those parameters positionally are unaffected, but I should search for anything referencing the old names via reflection or SendMessage strings.

Since behaviour is meant to be unchanged, a test should pin the observable results. It should check that a missing ship name and the player's own ship both render grey and ignore clicks. It should check that clicking a used ship turns it grey and marks it unused, and that clicking again restores white and used. It should also check that a single click toggles only once because the flag is cleared first.